The private helper that deletes goods through the progress-bar flow has an unclear name that does not say what it does, which makes the delete path hard to follow. It should carry a name that plainly says it deletes goods on the online side, with no change in behaviour.

The delete-goods handler passes a private worker, DelInpbgGoods, into ExcuteUseProgessBar.Excute under the "删除商品信息" title, wrapped in an ExcuteDelegate with the goods as its argument. Any error text returned is shown in a MessageBox. Its doc comment says it works in batches, removes the local rows of goods that are gone, and returns the error text gathered from all batches. Nothing is wrong with the logic. The trouble is the name: "Inpbg" is unclear and does not say that the method probably deletes the goods on the online side before cleaning up locally.

I will rename it to DelOnlineGoods and update the single delegate construction that refers to it. The signature, the body and the progress-bar call stay the same. I prefer this to adding a wrapper or keeping the old name as an alias, because the method is private and a second name would only add noise. I still need to check that no other part of the class, such as another partial file, or anything reflection-based uses the old name. A test only needs to confirm that deleting goods still runs and still reports its errors as before.